The scan-and-sign form no longer builds. Its three logging calls (auto-inbound failure, successful scan sign, high-speed scanner error) still point at the logging helper through an old namespace path, but the shared helpers now live in a different namespace. The form should compile again, and those three events should keep being written to the daily log so that unmatched parcels can still be checked later.

The form already calls SpeakVoiceHelper.SpeakVoice without any qualifier, so the file probably already imports RenvaNo.VALVOZOHelper. Only the logging calls spell out VALVOZOHelper.LogHelper. Inside namespace VelbeTia, C# treats that prefix as a namespace name. A using directive brings in types, not nested namespaces, so the prefix does not resolve to RenvaNo.VALVOZOHelper. That is why these three calls break while the voice call still works.

I could write RenvaNo.VALVOZOHelper.LogHelper in full, or add a namespace alias named VALVOZOHelper. Both are heavier than needed and differ from how SpeakVoiceHelper is already called here. Dropping the prefix keeps the file consistent. I still need to check that no other LogHelper type in VelbeTia or its imports makes the short name ambiguous. The messages and the default Info level stay as they are. A quick check should confirm three things. A successful scan appends a line with the parcel number to Log\yyyyMMdd.log. The not-found branch logs its "待核实" line and still plays the failure voice. The scanner catch block writes its error without throwing. Other forms that use the old prefix need the same fix.